In RubyTest, the loop that pulls ruby annotations out of the marked-up text keeps each annotation in a local named `temp`. That name says nothing about what the value is, which makes the parsing harder to read. Rename it to say what it holds, with behaviour unchanged.

Today the loop finds each "〇" and the "●" after it in m_rubyCutText. It takes the substring between them, builds a RubyData from it and adds that to m_rubyList. The start comes from start_index, the length from the first character parsed as an int, and the text from the substring starting at index 2. Then it removes the marked span. The local holding the new RubyData is called `temp`, yet it is the ruby entry itself, so the name hides its role. I'll rename it to `ruby`, which matches the RubyData type and the m_rubyList it goes into.

The same kind of rename is being done elsewhere, for example `num` becoming `strPos` in CommonGuidance, so this stays consistent with that effort. The variable is local, so the rename doesn't reach anything outside the method. No logic changes, so the parsing edge cases stay as they are. A test only needs to confirm that m_rubyList gets the same entries for a sample marked-up string.